The tween implementation lives as a private class nested inside the Uniject activity-framework type that drives it. That means no other code can name the concrete tween or reuse it. Tweens should be their own public type in the framework's tweens area. Hosts can then refer to them while the runner still controls how they advance.

Right now the runner in Uniject.ActivityFramework holds a private nested Tween that implements ITween. It tracks elapsed time against a duration. A duration of zero or less jumps straight to 1. Before completion it applies the eased progress, and at the end it applies exactly 1. It then marks itself complete and raises Completed through the RaiseEvent extension. The runner advances every running tween by Time.deltaTime and drops it once IsComplete is set. Because the class is nested and private, nothing outside can see it.

I'm moving it unchanged into Assets.Source.Framework.Tweens as a public class. The constructor and Advance become internal, so only framework code can create and step tweens, while Stop, IsComplete and Completed stay public. That raises a question I still need to check: the runner has to sit in the same assembly for internal access to work. Its file then imports the new namespace instead of Lanvania.Common.Extensions. A test should check that zero duration completes on the first advance, that the final value is exactly 1, and that Completed fires only once.